The proposal report never shows the additional job description that users type in the estimate window. The first description line prints, but the second line, which often carries notes like "Permit by owner", is missing from the job block. It should print under the main description, using the text saved with the estimate. A related problem: opening the Reports menu straight after typing in a job field does not save that text, so the report can show stale job details. Customers see the proposal, so missing or outdated job notes matter.

The Proposal form builds its "Job" block by pulling named columns out of ReportData.DataTable1. The list includes "AdditionalJobDescription", which is the name of the text box on the estimate form. The EstimateInfo column where that text is stored is [Job Description1]. So the block asks for a column the report data probably never fills, and the second description line cannot reach the page. The fix is to ask for "Job Description1" so the block reads the stored field. I prefer this to renaming or aliasing the column in the query. Every other field in that list already uses the table's own column name, and the estimate window writes to [Job Description1], so the table name is the one that should carry through.

There is a second gap in the same path. JobName_LostFocus saves all three job fields, writing an empty one as a space, but only when one of those boxes loses focus. Clicking the Reports menu leaves focus where it is, so anything just typed stays unsaved and the report reads the old row. Hooking that handler to mnuReports.Click saves the fields first. It still exits early when jobidnumber is 0, so opening Reports with no job loaded writes nothing. The estimate-window test covers that save path by typing into AdditionalJobDescription, opening Reports, and checking [Job Description1] in the database.

In this report test, the seed row in EstimateInfo needs a value for [Job Description1]. Then, alongside the existing JobDescription check, I assert that the shown "Job" block's first row has "Job Description1" equal to "Permit by owner". That proves the column is requested by its real name and its value is carried through to the viewer. Using a distinct string, different from the main description, keeps the test from passing when the wrong field is read.